On the DRM entry form, choosing a nature other than "Compras" still leaves the ODC cost code field and its search and clear buttons editable. That lets an ODC cost be attached to non-purchase DRMs. Like the PCM, it should only be editable for purchases.

Today cmbNatureza_SelectedIndexChanged computes compras from whether cmbNatureza.Text equals "Compras". It then sets Enabled on txtCodigo_Var, btPesquisarVar and btLimparPesquisarVar, and calls PesquisaContas. The ODC cost lookup has the same purchase-only meaning as the PCM, but txtCodigoCustoODC, btPesquisarCustoODC and btLimparPesquisarCustoODC are never touched. So they stay enabled whatever the nature is.

I could add three more assignment lines. Instead I'll loop once over an array of all six controls, so the "purchase-only" group is named in one place and is easier to extend. I'll also update the comment to say the PCM and the ODC cost both belong to purchase DRMs.

A test should switch the nature away from "Compras" and check that all six controls are disabled, then switch back and check they are re-enabled. The updated test data also inserts a grupo_tensao row and checks cmbGrupoTensao, which probably belongs to related changes in the form.